Three of the sales-target query methods in the SalesManage business layer use cryptic local names: the data-access instance is `daotype1` in one and `daotttt` in two others, the result list is `infot`, and the returned table is `tjb1`. These names say nothing about what they hold, so the methods are harder to read and review than they need to be. Please give these locals clear, consistent names across all three methods. Nothing else should change: the same queries, parameters, empty-list results and exception handling as today.

Each of these methods does the same thing. It creates a `SalesTaskManagerDAL`, calls one query method on it (`IsExist`, `SelectSalesTarget` or `SelectPSalestarget`), walks the rows of the returned DataTable, wraps each row in a `SalesTargetInfo`, and returns the list. In the last two the returns sit inside a try with a `CrmCustomException` catch. The logic is fine. The problem is only that the locals are named `daotype1`, `daotttt`, `infot` and `tjb1`. None of these tells the reader what the variable holds, and a data-access object carries a different name from one method to the next for no clear reason.

I will use one short scheme in all three methods. The DAL instance becomes `dal`, the list that is built and returned becomes `targets`, and the intermediate DataTable becomes `dt`. The first method already has a list called `info` and loops straight over `IsExist(...).Rows`, so there I only rename the DAL. I won't change `info` or add a named table variable, because that would be restructuring rather than renaming. I also keep the parameter names as they are, including the odd `nina` and `q`. Their meaning is unclear, and they are part of the method signatures that callers see, so renaming them is a separate decision.

These are method-local variables, so nothing outside these bodies can refer to them, and no other file needs to change. The part I have to check is that each use inside a method is renamed together: the `Add` calls in the loop, the `return`, and the `.Rows` access on the table. If I miss one, the build fails, or it binds to a different variable that happens to have the same name. I will also look at whether anything else in these methods already uses `dal`, `dt` or `targets`, so that I don't create a clash.

Behaviour has to stay identical. Tests should pin down that each method still passes its arguments to the DAL unchanged, including `this.CurrentUserInfo.TypeID` in the `IsExist` case. They should also confirm that a table with rows gives one `SalesTargetInfo` per row, that an empty table still gives an empty list rather than null, and that `CrmCustomException` is still handled as before.